When a file add or update fails and the repository returns no entity, the file service throws a NullReferenceException. The caller should get the repository's failure status and messages back instead. The response data should simply be empty, not a crash.

In FileAppService, after the add and update calls, the code maps createdResponse.Data and updatedResponse.Data back to a DTO with EntityToModel before calling Map. The comments say Map sets Data only when the repository returned an entity and otherwise passes on the status and messages. That check is never reached, though, because dereferencing a null Data throws first. The fix is a null-conditional call, so eDto becomes null and Map decides what to return. I prefer this to reordering around a success check because it keeps the existing shape and leaves the decision in one place, inside Map.

The same pattern appears in the district, province, file group and translation services, and they change alongside this one. In those, the list variants also need the conditional carried through to ToList. A test should make the repository return a failed response with null Data for both add and update. It should assert no exception, a default Data, and that the status and messages are passed through.